When a tenant code contains characters that are reserved or unsafe in a URL path, the request for a tenant's data store configuration names goes to the wrong resource or fails. Any valid tenant code should reach the right endpoint, with both the master tenant service path and the regular service path.

Right now TenantConfigurationQueries builds formattedPath by interpolating tenantCode straight into a relative path, either "{tenantCode}/DataStoreConfigurations/Names" when isMasterTenantService is set or "ActiveTenants/{tenantCode}/DataStoreConfigurations/Names" otherwise. That path then goes to _httpClient.GetAsync. The tag query value already goes through Uri.EscapeDataString, but the tenant code does not. A code containing '/', '?', '#', a space or '%' would add path segments, cut the path off early, start a query string or fragment, or be decoded into something else.

The fix is to run tenantCode through Uri.EscapeDataString in both branches. That matches how the tag is handled and keeps the code as a single path segment. The alternative of Uri.EscapeUriString would leave '/' and '?' as they are, so it does not solve the problem. Plain alphanumeric codes such as "T1" come out unchanged, so the example in the comment still holds. A null tenantCode would now make EscapeDataString throw, so it is worth checking whether callers can pass null. Tests should cover both branches with codes containing '/', a space and '#', and check that the requested URI keeps the code as one escaped segment.